The creature-spawner service no longer builds. The shared vocabulary in the rest of the mod was reworked: delve kinds, clock kinds, spawner reset outcomes, respawn approaches, module identifiers and the spawner reset rule's parameters. This service still uses the old names and the old call shape. It needs to line up with the current vocabulary so the project compiles again. Its behaviour must not change: the same spawners get reset, counted, reported and armed, and the Harmony patches step aside under the same conditions as before.

Right now this service declares the two kinds it sweeps, for camp-area spawners and dungeon spawners. It picks between them in KindAt using SpawnerRules.InDungeon. In Check, it asks SpawnerRules.ServerReset what to do with each spawner and branches on the result. A vacant-but-waiting result bumps the c[1] counter. A guarded result records its reason in keptWhy for that kind. Anything other than a replacement is skipped. Separately, the arm-on-spawn path checks PathFor against the local-rearm approach. Both Harmony patch classes gate themselves in Prepare on whether the spawner module has stepped aside. Every one of those names has moved in the shared types: Forest and Sunken, KeptVacant, KeptGuarded and Replace, Rearmed, and DelveModule.Spawners. So has the reason parameter, which is now an out rather than a ref.

The risky part is that ServerReset's third argument changes meaning, not just its name. It probably now asks whether the entity is still present rather than whether it is gone. If I only renamed things, I would silently invert the decision and reset spawners whose creature is still alive. So I pass the negation of entityGone instead of rewriting how entityGone is computed. That keeps the local variable's meaning intact for any later use in the loop. Switching ref why to out why means the rule always assigns the reason. Any initial value on why becomes unnecessary, though leaving one is harmless.

For the outcomes I map each old case to its new one by role, not by spelling. KeptVacant becomes Waiting and still feeds c[1]. KeptGuarded becomes Blocked and still feeds keptWhy. Replace becomes Reset and remains the only outcome that falls through to the budget and swept handling. Rearmed becomes ArmLocal for the arm path. The module gate moves to DelveModule.Respawn. I still need to confirm that the step-aside setting users already have maps to that module, so the patches keep their current behaviour. The alias for Crucible.Logger goes too. Other services now import a differently named Crucible namespace, and the alias would probably no longer resolve. I need to check that nothing left in this file relies on that alias.

I could have kept local translation shims or helpers to preserve the old names inside this file. That would leave two vocabularies in play across the services, so I use the shared names directly. The other services are taking the same approach with their kinds and clock kinds.

Tests should pin down a few things. First, a position inside a dungeon maps to DungeonSpawners and anything else to CampSpawners. Second, a spawner whose entity is still present never yields Reset. Third, a gone entity past its respawn time with a clear guard does yield Reset. Fourth, a Waiting decision increments the waiting count while a Blocked one records its reason. Finally, Prepare returns false when the Respawn module has stepped aside. The inverted flag is where a regression would hide, so that case deserves an explicit test on both sides.